The in-app purchase manager, like much of the codebase, reaches shared services and helpers through names that say nothing: a service lookup called `am<T>()`, a message send called `A(msg, true)`, a server-URL helper called `B(2)`, config members like `vU` and `aHw`, and a localization lookup called `b(...)`. Reading or reviewing the billing and redeem flow means guessing what each call does. These shared members should have descriptive names, used the same way everywhere, with no change in runtime behaviour.

Right now this class gets every collaborator through `ServiceLocator.am<T>()`. It announces billing results, completed purchases, inventory updates and redeem results with `GameMessage.A(msg, true)`. It builds the redeem URL from `TrackCatalog.B(2)`, reads the edition id through `aHw.Id`, reads the product identifier through `AppConfig.vU.ProductIdentifier`, and fetches notification titles, descriptions and icon paths with `Localization.b(key)`. None of these names says what it does. I can only work out that `B(2)` returns a server base URL by seeing `"IabRedeem.php"` appended to it, and that `aHw` is the edition by seeing `.Id` and `.Culture` read from it elsewhere.

These are shared members, so renaming them touches every caller in the project, not just this file. The other files I am updating use the same new names: `Get<T>()` on the locator and on base classes, `Edition` on `TrackCatalog`, `HandleEvent`, and the root-node `AddChild` and parent-node `RemoveChild` calls. Here I use `ServiceLocator.Get<T>()`, `GameMessage.Broadcast(msg, true)`, `cl.GetServerUrl(2)`, `.Edition.Id`, `.Loader.ProductIdentifier` and `Localization.Get(key)`. `Global.DialogState` and `Global.InstallationId` become properties rather than method calls, and `Global.ElapsedTime` becomes one in the achievements code. I update each call site to match.

I considered leaving the old names in place and adding readable wrappers that forward to them. That would leave two spellings for every operation, and new code would keep picking up the cryptic ones. A straight rename gives one name per member. The compiler then flags any caller I miss, which is what I want for a change this wide.

Some names stay as they are because I don't yet know what they mean. These include `DialogState.A()`, which supplies the device hash, and other unclear members such as `hM`, `FC` and `Options.b<T>`. Renaming those by guesswork would be worse than leaving them. They still need a look later.

Behaviour has to stay exactly the same, so the edge cases are about not drifting. The redeem query string must keep its parameters in the same order: devicehash, edition, installationid, itemid, orderid, quantity, timestamp, and the optional playerid, with the same escaping on `OrderId` and the nickname. Every broadcast must keep passing `true` as its second argument. The `IsDefaultProfile` check that decides whether `playerid` is appended must stay as it is. `GetRedeemBaseUrl` must still pass `2` to the URL helper. `ParsePurchases` and `MarkBundleContents` must still read the product identifier from the same config object.

This refactor adds no logic, so the main check is that the whole project builds with no remaining references to the old names. Beyond that, tests should pin down three things. First, the URL built for a sample purchase, with both a default and a non-default profile, should match the one built before. Second, the billing, purchase, inventory and redeem event types should still reach their subscribers. Third, redeem notifications should pull their text from the same `StateNotificationPopup.*.Redeem.<id>` keys. Tests that mock the service locator or localization also need their setups updated to the new method names.